Two dashboard tests each build their own throwaway operator account by repeating the same long raw SQL insert. Only the display name and the login prefix differ between them. The duplication makes the tests harder to read, and any future test that needs an operator would copy the statement yet again. Creating a uniquely-named group-5 operator should be a single readable step that takes only the display name. What each test checks should stay exactly as it is.

Right now Dashboard_TotalsReachLabels and Dashboard_NoProcessedRequests_ShowsZeroPercentAndNotice both call TestData.Scalar<int> with an INSERT into pegawai (login, password, nama_lengkap, grup) followed by SELECT LAST_INSERT_ID(). The login is built from a prefix ("dasbor" or "baru") plus the first 8 hex characters of a new Guid. The name is written into the SQL as a literal, and grup is always '5'. Only the name actually matters to each test. The prefix exists only to keep the login unique.

I'll add a small private static helper in the test class. It takes the display name, inserts it as a parameter (@p1) instead of a literal, and builds the login from a fixed "opr" prefix plus the same 8-character Guid slice. Each test then takes the returned id in one line. A shared prefix is fine because uniqueness comes from the Guid, not the prefix. Passing the name as a parameter also means names with quotes won't break the statement. I'm keeping the helper local to this class for now rather than moving it into TestData. Only these tests use it, and putting it in the shared helper would widen the change.

Behaviour should not change. The tests still get a fresh operator id, the totals test inserts proses rows against it, and both check the same labels. The login values differ, but the tests probably never read them back. That is worth a quick check in both tests. Both tests should still pass unchanged. That confirms the helper returns the same kind of id the inline inserts did.